The modelling export currently writes all window family instances into one shared symbols file. Each family instance should instead get its own exported file, paired with an association file that carries its selections. This lets downstream modelling handle each window independently.

Today ExportElementsForModelling.ExportElementsIn3DView groups every family instance into a single file ending in "_symbols.txt". The test reads that one file and checks that it holds the "Selection: " line with Window 2's UniqueId. I want the export to write a separate output per instance, each alongside its own text association file that lists the instance's selections. That change happens in the export code, which still needs a look. The naming presumably keeps "_symbols" in the name so the main view file can still be told apart by that substring.

The test then has to collect every file whose name contains "_symbols". For the count it checks, I expect 4, which I read as two windows each producing a geometry file and a .txt association file, though I should confirm that. It then checks that some .txt file among them contains Window 2's selection line. The existing check on the view .sat, which excludes names containing "_symbols", stays as it is.